The sign-in flow can crash with a null reference. When the server confirms a sign-in or a physic-claim before the local sign-in info exists, the success path writes to it anyway. A failed sign-in also overwrites the stored times. Success should always record times, and failure should leave them alone.

In the two server callbacks, the success branch writes `info.signFirstTime`/`signLastTime` or `info.lastGetPhysicTime` straight into the `signInInfo` field. It never checks whether that field has been set up. If the request runs before the info was loaded for the current model, or after it was cleared, this throws. The fix I'm making is to lazily fill it with `SignInInfo.GetInfoByModel(model)` right before the writes. That matches how the info is probably obtained elsewhere and keeps each callback self-contained. Guarding with an early return instead would silently drop the server's data.

`SignInComplete` has a separate problem. It copies the times from `info` even when `isSuccess` is false, and on failure that payload may be stale or partial. I'll copy only on success and still notify `signInCompleteDel` either way. Tests should cover a success callback while `signInInfo` is null, and a failed completion that leaves the existing times unchanged.